Only the vector-only (F-statistic) confidence search has a test. The full-fit search, in which each parameter is held in turn while the others are refitted, is not covered, and it may be leaving the fit in a bad state or using a stale critical F. I want a test showing that the full-fit search gives intervals that bracket every fitted value, just as the vector-only search does.

Today FStatisticSearchBracketsTheFittedValues sets ConfidenceSearchType to VectorOnly on a completed fit. It clicks cmdComputeConfidence, checks ConfidenceIntervalsComputed, and asserts ConfidenceIntervals(j, 0) < value < ConfidenceIntervals(j, 1) for each mapped parameter. The FullFit path has none of this coverage. In the search routine, the held-parameter refits drop NParms by one and do not restore it. The bound-ordering loop that follows runs to fit.NParms - 1, so the last parameter is skipped, and later code that relies on NParms probably sees the wrong count. That routine also reads fit.DesiredF without recomputing it first, so it can pick up a stale critical F. I will restore NParms from Nparmsstart after the loop and call CalcDesiredF before reading DesiredF.

For the test, I will not copy the whole body. Instead I will move it into a private shared helper that takes the search type, and keep the existing Fact as a one-line call with VectorOnly. A new RefittingSearchBracketsTheFittedValues will call it with FullFit. Because the check runs over j up to NParms - 1, a count left one short would silently shrink the loop. The assertion messages name each parameter through ParmLabels, so a failure points straight at the culprit. The strict inequalities also catch collapsed or inverted intervals.